The ordnance/apparatus detail views, and several other windows, carry explicit casts at call sites that add nothing, such as casting the apparatus quality to EnumQuality before passing it to TransitionUtil.GetQualityString. These casts clutter already-dense UI code and suggest a type mismatch that isn't there. They can also hide a real mismatch if the data types change later. I'd like these redundant casts cleaned up across the UI layer. Name and "+N" level labels must keep showing exactly the same quality colouring, and level 0 or below must still show no level text.

In this file, two places fill in the hero name and level labels for an ordnance item. One reads from `_appInfo.RefData`, obtained from `ApparatusModel.GetApparatusByType`. The other reads from `refArmyApparatusLevel`. Both call `TransitionUtil.GetQualityString` twice: once for the localized `Appname` and once for the "+N" suffix. Each call casts `AppQuality` to `EnumQuality` first. The suffix appears only when the level is above zero: `AppLv > 0` in the first place and the inverse `_ordnanceLvl <= 0` check in the second. Otherwise `lvl` is `string.Empty`.

The casts look like leftovers. Either `AppQuality` is already typed to match what `GetQualityString` expects, or a suitable overload exists, so the cast is noise. I still need to confirm which of these holds. If `AppQuality` were a plain int and only an `EnumQuality` overload existed, dropping the cast would break the build. If both an int overload and an `EnumQuality` overload exist, overload resolution could silently pick a different method, and that one might colour differently. I'll check the declared type and the overload set before touching anything.

I'd rather drop the casts than add more of them or wrap the conversion in a helper. The goal is to let the call sites read plainly and let the compiler flag a real mismatch. The same pattern appears elsewhere and should be cleaned in the same pass. That covers the other apparatus windows that format `levelStr` and `txtApparatusName`, and several unrelated casts: `(object)` on arguments to `getLanguage`, `(object[])` on a string array passed to it, and `(MonoBehaviour)` / `(MaskableGraphic)` on `setGameObjEnable` arguments. For the `getLanguage` ones I'll check that the call still binds the same way. A `string[]` should still be passed as the params array itself rather than wrapped as a single element. For `setGameObjEnable`, I'll confirm the overload chosen without the cast is the one that was chosen with it.

Nothing else changes: the level conditions, the icon setup through `RefIcon.SetIcon`, and the label targets stay as they are. A test should pin down that, for a given quality and level, the name label and the "+N" label produce identical coloured strings before and after the cleanup. It should also check that level 0 yields an empty level label and that a positive level yields "+" followed by the number.